The handheld-update code in RENREVIO.Common.DpxUpd does not resolve its herd record types cleanly. Several record names, such as Master, Health, Breeding, UDef1 and UDef11, exist in more than one of the namespaces the file imports. As a result the file either fails to build or binds records to the wrong layout. The code should use the Dpx master and user-defined records together with the Dpw breeding and health records in the repro file. Updates, and moving a cow's repro rows to a new herd key, should then read and write the correct file formats, and tests and sample programs can drive it against real DB4 files.

The file imports both RENREVIO.Common.Dpw.Cow.DB4Recs and RENREVIO.Common.Dpx.Cow.DB4Recs, plus RENREVIO.Common.Types.Cow. The update code names its records by bare type name: Master, Health, UDef1, UDef11 and Breeding. Those names probably appear in more than one of those namespaces, so the compiler either reports them as ambiguous or picks a class whose layout does not match the file being opened. The repro transfer block makes this concrete. It builds `breedingArray` and `healthArray`, calls `db.GetRepro` with a two-record array, and, when the enroll type is not "T", rewrites herd, hfr and ctl from `newMaster` before `dpReproDB.Add`. That only works if the record classes are the ones matching the repro file.

I intend to state the binding explicitly rather than rely on import order. I'll drop the Types.Cow import and add using-aliases. Master, UDef1 and UDef11 will point at the Dpx records. Health will point at the Dpw record, since the repro file is a Dpw-format file holding breeding and health rows. For Breeding I'll write the qualified name `Dpw.Cow.DB4Recs.Breeding` at each use instead of adding an alias. It is used in only a handful of places, all in this repro block. Qualifying it there keeps the choice visible where it matters and avoids a file-wide alias that might shadow a Dpx Breeding used elsewhere in the file, which still needs a look. Removing the Types.Cow import wholesale is cheaper than chasing each clash. But any other type the file takes from that namespace then stops compiling, so I need to build and fix whatever surfaces, and check other files in the project for the same ambiguity.

The casts need care. `brd = (Breeding)breedingArray[i]` and the three `((Breeding)repArr[0])` field writes must all name the same class that was put into the array. Otherwise they throw an invalid cast at run time even though they compile. The same goes for `(Health)healthArray[i]` against the Health alias. The `(byte)newMaster.Hfr[0]` conversion depends on Master being the Dpx master that carries the Hfr array, which the alias guarantees.

Tests should open real DB4 files with these exact layouts: a cow file built from the Dpx Master, a repro file sized from the Dpw Breeding and Health, and a UDef file from the Dpx UDef1 and UDef11. They then apply updates with herd, hfr and ctl keys supplied through fields 193 to 195. The tests should pin three things: master fields such as body condition and body weight change, the output file receives each applied line with its undo line, and a herd transfer leaves breeding and health rows readable under the new key.